Two things go wrong in the main window. If I pick a template for the global (fallback) entry and then click another extension in the list before starting, that global pick is dropped and files with no rule of their own don't convert as I chose. And if I open Settings and save while a batch is running, the running conversion can lose its engine, so pause and stop stop behaving. The global pick should survive clicking elsewhere, saving settings mid-batch should leave the batch intact, and the UI tests should cover both cases.

Today, when the batch starts, MainForm reads the global template only if index 0 of lbExtensions is the selected entry and cboTemplate has a selection. It clones that template so later edits in the combo box don't reach the running batch. So the user picks a template for "全局默认 (兜底)", clicks any other extension, and presses convert, and the global template comes through as null. Any file without its own rule then falls back to whatever the engine does with no template. The form keeps no memory of the last global pick. My fix is for the form to keep the last template picked for the global entry. At start it uses the shown template when index 0 is selected, and otherwise a clone of the remembered one. Reading the global rule from some other piece of UI state at start time would not work, because once another entry is selected the combo box shows that entry's template.

For settings, saving probably goes back through InitializeConversionEngine, which builds a new ConversionEngine and rewires its events. If that happens mid-batch, the batch loses track of the engine it is running on. I'd rather not block the Settings menu during conversion. Instead I'll record that a rebuild is wanted and run it in the finally block after SetUIConverting(false) and the cancellation source is disposed. InitializeConversionEngine should also dispose the previous engine before replacing it. Other handlers that reach it still need a look to see whether they can fire during a batch.

Now the tests in this file. I'll extend the extension-rule test to four files: a1.wav, b1.mp3, c1.ogg and d1.m4a. The wav and mp3 files keep their "MP3 高质量" and "WAV 无损" rules, checked by a 320000 bit rate and pcm_s16le. For ogg, I select the entry and set only cboTargetFormat to flac, with no template picked. The output c1.flac should then probe as flac, which covers a rule defined by target format alone. For the m4a file, I pick "AIFF 无损" on the global entry and then select "wav" again before Convert. That last step is the key one: d1.aiff must come out as pcm_s16be, which only happens if the global pick survives the selection change. The test name should say it covers both cases.

In the long pause/resume/stop test, I'll call MenuSettings_Click after resuming, while the conversion is still running. The dialog handler must then tell a SettingsForm apart from the stop question. For the SettingsForm it calls BtnSave_Click so the save really happens. For the question it keeps answering No and then Yes. After that, the window focus and the two stop clicks have to work exactly as before. btnStop stays enabled after the No, asked ends at 2, and the item ends Cancelled. If saving swapped the engine mid-run, stop would act on the wrong engine and the test would catch it. The test name gains "Settings".

Edge cases: the global template is still cloned at start, so edits after the batch begins don't leak into it. The deferred rebuild runs only once per batch and resets its flag. A save made while idle should still rebuild right away.